Nothing in the test suite checks that an open pitfall kills a player who walks into it from a neighbouring tile. The wanted outcome is a test proving that walking into an open pit makes the player die, with the open-pitfall cause of death and the body ending up at the pit.

The neighbouring tests drive a DungeonGame through step and waitFor, load a plain level with trap tiles from a layer string, and press VirtualPad buttons. They cover things like a stalactite falling on a player standing under it. Nothing yet covers walking sideways into an already-open pit. That is a different path, since the player is not placed on the trap and has to reach it by moving. So I build the case the same way. I put a '3' tile at column 5 on row 3, start the player at (2,3), and hold RIGHT until isDying becomes true.

I release the button afterwards so later steps are not affected. I assert death_by equals Player.death_by_trap_open_pitfall. For position, I only check that position_current.X lies between 4 and 5. Death may register while the player is still partway into the pit tile, and an exact value would make the test brittle. I am assuming '3' means an open pitfall in the layer format, and I still need to check that against the trap parsing.